In the lobby, if a special pet was shown for a theme and the selection then goes back to the normal pet (selection 0), the special pet object stays visible alongside the normal one. Only the selected pet should be displayed, so the lobby doesn't show two pets at once.

In both switch statements on GLOBAL.iSelectedPet[iTheme], case 0 turns gPetNormal on and calls SetPet on its scPet component. It never touches gPetSpecial. So if the special pet was enabled earlier, for a previous selection or an earlier theme refresh, it stays active when the normal pet is chosen. The bug is in both spots, the initial setup near the top and the later refresh path, so both need the same fix. In each case 0 branch I'll turn gPetSpecial off before enabling gPetNormal, checking its active flag first so I only call SetActive(false) when it is actually on.

I could also reset both pets before the switch, but that changes behaviour for the other cases, and I haven't checked those branches. I'd rather keep this narrow. It probably still needs a look whether the non-zero cases hide gPetNormal in the same way. A test should pick special, then normal, in both paths and confirm only gPetNormal is active.